In the transform step, image layers whose size differs from the document are framed with the wrong texture size, so the frame and matrix do not match the layer. Image layers should use their own size, and every other case the document image size. The file should also build.

Today the TextureSize setup in the transform model picks the layer's own GetImageSize() only when the current layer's LayerType is LayerTypeEnum.Drawing. Every other layer, image layers included, gets _document.ImageStorage.ImageInfo.ImageSize. That is the wrong way round. An image layer is the one that can have a size different from the document. A drawing layer probably covers the document anyway. So I will switch the check to LayerTypeEnum.Image. I will keep the null check on layer, so having no current layer still falls back to the document size. The comment above the check still says drawing layers use their own size. That comment needs a look so it matches the new condition.

Separately, the using for TopToolbarEnabledEvents treats it as a namespace. It is probably a class that holds nested event types, so I will turn it into a using static. Events such as the enabled-state ones can then be referenced unqualified.

A test should pin down three cases. With an image layer smaller than the document, TextureSize equals the layer size. With a drawing layer, it equals the document image size. With no layer, it also equals the document image size.